Text tables are only loaded the first time a menu calls Texts.Start. Any code that reads a text or subscribes for language changes before that finds nothing loaded. Texts should be ready whenever the class is first touched, whatever the order in which scenes and menus start.

Right now Start checks whether tables is null. If it is, Start calls load() and hooks SceneManager.sceneLoaded so subscribers are cleared on a Single scene load. So the loading and that hook both depend on some menu having run Start first. Anything that reaches Texts earlier, such as an object whose Awake reads a string or registers a callback, sees no tables. I'd rather not scatter null checks or extra load() calls through every accessor. A static constructor does both jobs once, on first use of any member, and Start is left to only pick the language from PlayerPrefs "text_language", clamped to languageNames.

The subscribers field initializer runs before the constructor body, so the list exists when the handler is attached. One edge case needs care: if load() throws inside the static constructor, the whole class becomes unusable rather than failing once. I still need to check whether load() can fail on missing data. Before Start runs, current keeps its default.

A test should confirm three things. Texts can be read before any Start. Calling Start repeatedly never adds a second sceneLoaded handler. A Single load clears subscribers, while an Additive load keeps them.